The dive attack reports the wrong numbers when it lands. The impact speed and the fall distance handed to FinishImpact should reflect how far the character actually dropped from where the dive began. At present they come from a running tally of intended steps, so damage or effects scaled by them can be off. A straight fall also needs to end with a real ground contact at floor level. I want the dive corrected, with tests that pin down its landing report. I also want a test showing that a melee punch closes on the aimed enemy and stops short of its surface.

DiveAttackState records startHeight in OnEnter. In FixedUpdate it adds each frame's step to a travelled counter and derives speed as sqrt(DiveStartSpeed² + 2·DiveAcceleration·travelled). On impact, altitude is startHeight minus the impact point's y, and impactSpeed is whatever speed was last computed. So the reported speed follows the distance the state meant to move, not the distance the body actually covered. Collisions, motor corrections or a partial last frame make the two differ. It also calls characterMotor.Motor.ForceUnground() on enter when airborne and on every frame. That probably keeps the motor from settling, so the isGrounded branch of FixedUpdate may never see a real landing.

My plan is to store the full start foot position. Speed becomes a pure function of distance from that start. Each frame I compute it from the current characterBody.footPosition, and at impact I compute it from the impact point. The reported speed then matches the kinematic formula for the real displacement, and altitude uses start.y. I'm dropping both ForceUnground calls. The velocity is already pointed along DiveDirection, and the grounded check is gated on fixedAge > Time.fixedDeltaTime, so the first frame on the ground does not end the dive early. I prefer this to patching the travelled counter, which would still drift from where the body really is.

Edge cases: a dive that starts grounded leaves IsAirborne false. A targeted dive moves along a diagonal, and there the speed uses the full distance while altitude stays vertical only, which is the behaviour I want. If the impact point sits above the start, altitude is clamped to zero.

For tests, states need something to run on, so the test Body helper gets an EntityStateMachine named "Weapon" that idles by default. A Dive subclass with fixed start speed and acceleration records the first FinishImpact. Dropping a body whose feet start 20 units up should give IsAirborne true, a ground contact near y 0, an altitude of 20, and a speed equal to sqrt(32² + 2·180·20). A Punch subclass aims at hurtboxes and captures TargetClearance on enter. With an enemy 10 units ahead, it should read about 9.5, and after 20 steps the attacker should sit near z 7, short of the enemy.